Tapping the shop's price sort twice before the first reply arrives can put songs fetched for one sort order into the other order's list. In the search results, a second right-arrow tap while the next page is still loading can also throw the paging off. Each reply should land in the order it was requested for, and search paging should step one page at a time. Both need regression tests so they stay fixed.

Right now the send coroutine in ZLSongs reads GrobalVariable.ShopSortType only after the request yields. If the user changes the order while a request is in flight, the reply is stored under whatever order is current when it returns, so two quick PriceBtn taps can mix replies. The fix is to capture the sort type before the yield and index ObjCategoryContent by that. Recomputing from the live value at reply time is exactly what goes wrong. For search paging, IsLock so far guards only the genre list. It needs to cover the search arrows as well, be set back when the search list is redrawn, and also be set back after a failed request so a network error does not leave the arrows dead.

The search row binding needs a look too. Its bound check uses > against a different list than the one it indexes, so it probably needs >= against ObjMyClassCurrentCategorySongs. It should fall back to a fresh DownLoadData when no entry exists, and clear the Detail button's listeners before adding one, because rows are rebound.

The tests should pin the user-visible result. In the sort test, I go back to the categories, open Pop, tap PriceBtn twice with no wait between, and assert that the prices come out as 2.5, 3 and 3.5. That shows the replies did not land in each other's lists. In the search test, I search "a", tap right twice quickly, then once more after a wait, and assert two rows and "3/3". That shows the extra tap was ignored rather than skipping or duplicating a page.